The main menu script gives local variables names that look like class fields. In the fade-in routine and in the GUI drawing code, the arrays that hold the buttons' final horizontal and vertical positions carry the `m_` prefix, which the rest of the class reserves for members. Someone reading the code can easily think these values are shared state when they only live inside one method. I want these locals named by the project's local-variable convention, with no change to how the menu looks or behaves. This is part of a wider naming cleanup across the menu scripts.

Two method-local arrays in `CS_MainMenu` use the member prefix. In `FadeInUI`, `m_FinishedX` is a fixed array of four target x positions (789, 777, 781, 781). Each button gets an iTween `ValueTo` from `Screen.width` to its entry, with a delay of `i*0.1f`. In the GUI drawing method, `m_FinishedY` is built on every call from `ofs`, which is the screen rect height minus 768. It gives the y position of the Start, Help, Option and Exit buttons, while their x comes from the real field `m_ButtonX`. So one `GUI.Button` call mixes a field and a local that look alike, and nothing in the names tells them apart.

The fix is a plain rename to `finishedX` and `finishedY`, updating every index use in the same method. I thought about going the other way and turning them into fields, since the prefix almost hints that someone meant them to be. That is wrong for the y array: it depends on `ofs`, which comes from `CS_ResolutionHandle.screenrect` and is worked out again on each GUI pass, so caching it would break when the resolution changes. The x array is constant and could become a static field. But it is used only in `FadeInUI`, and moving it would widen its scope for no gain. Keeping both local and fixing the names is the smallest honest change.

The main risk is shadowing. If the class also declares a real `m_FinishedX` or `m_FinishedY` field, the old locals were hiding it. After the rename, any leftover use of the old name inside these methods would quietly bind to the field. I need to check the class for such fields. I also need to make sure all four index uses in the button block and the single use in the tween hash are renamed, so nothing refers to a stale name. The loop bound of 4 matches both arrays' lengths, and that stays the same.

The same kind of cleanup is going into the other menu scripts. In the submenu, `tmp`, `temp` and `adv` become descriptive names, and the literal level cap becomes a named constant. In the popup system, `mns` gets a clearer name and the case labels use the popup-type constants. Those are separate edits. This file only needs the two renames.

Nothing about behavior should change, so a test should pin that down. With the same screen rect, the four buttons should be drawn at the same y positions, offset by `ofs`. The fade-in tweens should still run from `Screen.width` to the same four x targets with the same staggered delays. A quick check at a screen height of 768 and at one other height would confirm it.